The Jalrelix tests, like the Ralvemex and Referencier tests, each carry their own private copies of the same helpers. These helpers run SQL, read a scalar, read result rows as text, run a cron entry behind its missing licence while capturing its log, and poll for a result. The copies have already started to drift in wording and layout. Any fix has to be made several times over. I want one shared implementation that every module's tests use. The Jalrelix tests must keep asserting exactly what they assert today, with the same row formatting and the same refusal message.

Right now JalrelixTests defines its own Sql, Scalar, Lignes, DerriereLaLicence, Capturer and Attendre. Sql takes a connection from _Db.Pool, runs a non-query and hands the connection back in a finally. Scalar and Lignes go through a fresh ContexteMetier. Lignes turns each row into its values joined by spaces, writing "-" for NULL and using the invariant culture. DerriereLaLicence searches for the entry, asserts that launching it through the daemon is refused with "ralrifen-Jalrelix demande une licence", and then builds and configures the task itself. It runs the task on a pooled connection while Capturer redirects ULog.Sortie into a StringWriter. Attendre polls a reader up to 50 times, 100 ms apart, and throws a TimeoutException when nothing comes.

RalvemexTests and ReferencierTests hold almost the same code, with the message prefix changed. The DbFixture all three receive already owns the Pool. So the fixture is the natural home for Sql, Scalar and Lignes. It can also hold a general DerriereLaLicence that takes the daemon, the module's message prefix, the entry name, the xml and the out journal, plus an optional environment. A static base class for the tests would also work. But these classes already reach the pool through _Db, so calling _Db.Sql and _Db.Lignes keeps each call site a small change, and it needs no inheritance.

Jalrelix differs in one way I have to keep. It creates a RepEnvironment, then sets Parametre.CurrentUser.Params from that environment's UserParams, so the Référencier's import user is in place. The task must run with that same environment. So the Jalrelix wrapper still creates the environment and swaps the user params. It passes the environment into the shared DerriereLaLicence and restores the previous params in a finally, as it does now. The restore has to stay in the finally so that a failed assertion inside the shared helper cannot leave the global user changed for later tests. Ralvemex calls the shared helper without an environment, so that parameter must be optional and default to a fresh one from the daemon.

Attendre is only about waiting for a file that the mail stub drops. It does not belong on the database fixture. Remplacant already stands in for the marketplace in these tests, so I put it there as a static Remplacant.Attendre, with the same 50 × 100 ms loop and the same timeout. The SMTP check then calls it through that type.

Once these move, the fixture file needs the usings for System.Data, System.IO, System.Globalization, the logger, PlugIns and the business-context namespaces. In JalrelixTests, some usings such as System.IO, Threading or PlugIns may become unused, and I need to check that before I drop any. ReferencierTests also has a DerriereLaLicence to move onto the shared helper. Any other test class in the project that repeats these helpers should probably move as well.

No new test is needed. The existing Jalrelix, Ralvemex and Referencier tests are the check, and they should pass unchanged. The key points are that Lignes still produces byte-identical strings, such as "Polo pique MARINE m 3700000000042 8600010 29.9000". The refusal assertion must still match each module's own prefix. The captured journal must still hold messages like "Le fichier jalrelix.csv est importé". And after a Jalrelix run, Parametre.CurrentUser.Params must be back to what it was before.